The main window misbehaves under Mono on Linux.

When I open the data source dialog, remove a source and press Cancel, the removal sticks. Cancel should leave the sources exactly as they were saved.

When a reconnect or a report update leaves fewer ADMs in the list than before, and the picked ADM was near the end, the list does not come back cleanly. It should show the first ADM selected, with its details.

Paths to the logo and to the default and location pictures use a hard-coded backslash, so they break on Linux. These should work on both platforms.

Today `ConnectToToolStripMenuItem_Click` just calls `DataSourceDialog.ShowDialog()` and ignores the result. The dialog binds its list box straight to `SourcePaths` and removes entries from that list in place, so by the time Cancel is pressed the shared list has already lost the entry. The rest of the window reads `SourcePaths`, so the cancelled edit leaks out.

I could make the dialog work on its own copy and only write back on OK. That touches how the dialog binds and saves, though. A smaller fix is to take a copy of `SourcePaths` in the menu handler before showing the dialog. If the result is anything other than OK, I clear the list and add the copy back. Because the list object stays the same, any binding to it stays valid. Settings should also still hold the old paths after Cancel. I expect the dialog only saves on OK, but that still needs a look.

The list refresh problem comes from binding. `ADMsViewListBox.DataSource` is set to Nothing and then back to the same list (`FactoryADMListFromSnapshot`, `FactoryADMListFromJournal` or `RequalificationADMListFromJournal`) after that list has been refilled. The form's `BindingContext` caches one `CurrencyManager` per list. A plain List cannot tell that manager it changed, so the manager keeps its old position. If the old position is past the end of the shorter list, Mono applies it again on rebind. I will call `Refresh` on the cached manager just before rebinding, so its position comes back inside the list. Then the existing `SelectedIndex = 0` and `ShowSelectedADM` give the first ADM. Switching to a BindingList with change events would also work, but it would ripple through everything that fills these lists. The same stale manager applies in `DataSourceDialog` after `SourcePaths.Remove`, so it gets the same refresh before its rebind.

Edge cases:
- An empty list after refresh: the existing `Items.Count > 0` guard already skips setting the index.
- The journal branch: both its requalification and history paths rebind a different list, so each needs its own refresh on the list it binds.
- The separators: `logodropfile`, `NoImgPath` and the folder chosen for `LocationVisualizationPath` should all join with `IO.Path.DirectorySeparatorChar`, so they work on both platforms.

Tests should cover:
- Removing the second of two sources in the dialog. The dialog's list shows only the first, Cancel is pressed, and both `SourcePaths` and the saved data paths still hold both sources.
- Picking the third ADM, deleting its database file and reconnecting. The list shows only the remaining two, with index 0 selected and M-1 in the master ID box.
- A history report update that filters out the picked ADM. The first one is shown with its rows.

The dialog test needs to answer a window from a timer, so the `Answering` helper moves from `JournalViewTests` into the shared `Ui` module. I am also adding a `Click` helper there that raises a control's Click the way a mouse does after it changes the selection. The picture test should pass the folder with the platform separator instead of a backslash.